The Mivilin oven and freezer variants (regular and improved) each repeat the same code that attaches a bellow animation event on Init. Keep that behavior, including attaching only once across step resets, but stop having four copies that can drift apart.

Today MivilinOven, MivilinImprovedOven, MivilinFreezerRustic and MivilinImprovedFreezerRustic each keep a private m_BellowEventAdded flag. In Init, after base.Init, each one adds an AnimationEventListener to m_BellowAnimation's game object and registers itself as observer. It then adds an AnimationEvent at m_EventTime that calls "OnEvent" on the bellow clip. The flag matters because the step's Reset calls Init again. Without it we would stack listeners and clip events and fire OnEvent more than once per cycle. The freezer versions return early, and the ovens wrap the work in an if, but both behave the same.

I'll move this into a protected helper on Oven, with the flag as a protected field there. The freezers probably reach Oven through their base classes, since they can reach m_BellowAnimation. Each subclass keeps its own public m_EventTime and passes it in, because the helper can't assume a tuning value that only the subclasses have. A test should call Init twice and check that there is one listener and one clip event.